The disconnect-reason enum in FG.Common only has a handful of generic values. Code elsewhere refers to many more specific reasons, and the game-services disconnect notification casts a numeric error code to this enum. Without matching members those references don't compile and the codes come out unnamed. The enum needs values for all of these reasons.

Today the enum ends with Unspecified, PlayerAFK and HazelInternalError, plus whatever comes before them. The client's disconnect handling names reasons like GameStarting, MaxLagExceeded and IdleServer. The game-services path casts its error code directly to this enum and then switches on or logs the result. The enum has none of these members, so that code either fails to build or treats every such code as an anonymous integer. I'm appending the missing names at the end rather than inserting them, so the existing members keep their current ordinal values. Anything already serialized or compared against those values is unaffected.

The awkward part is the cast. The server's numeric codes have to line up with the ordinals these new members get. Appending puts them after the existing ones, so the numbering is probably wrong for the server unless I give explicit values. That needs checking against the service's code table. The mixed casing, such as UNSPECIFIED next to Unspecified and AFK next to PlayerAFK, is deliberate: the names must match what the callers reference. I also need to review the callers that switch on the enum. A test should check that each referenced name exists and that a sample of server codes cast to the expected members.